The browsing view model keeps a private copy of the media item display mode that nothing reads: the getter takes its value from the stored Photobook.Browsing setting. The stale duplicate should go, leaving the settings store as the only source of the mode.

The MediaItemDisplayMode setter changes things only when the new value differs from the current MediaItemDisplayMode and MainView.CurrentContentViewModel is this view model. In that case it writes the value into the private mediaItemDisplayMode field, saves it via PhotobookViewHelper.Instance.Settings.SetMediaItemDisplayMode("Photobook.Browsing", value), and raises the property change. The comment on the setter says the getter reads the stored setting, so the field is written but probably never read. It is dead state that could drift out of step with the settings, and a later reader might mistake it for the source of truth. I'll remove the field declaration and the assignment, and leave the guard, the settings call and the notification as they are.

Before deleting, I still need to search the file for any other read of mediaItemDisplayMode, for example in initialisation or a reset path. If one exists, it has to read the setting instead. Behaviour should not change. A test should pin down two things: setting a new mode while this view is current updates the stored setting and raises "MediaItemDisplayMode", and setting it while another view is current does neither.